When a bot uses an aid station while the local player is stunned, the bot's treatment is cut short and it gets no healing. The aid station should heal whoever uses it, regardless of the local player's state.

The aid station coroutine waits while IsBusy holds, LocalCharacter.Player is alive and not stunned, and the timeout has not passed. Afterwards it heals only if LocalCharacter.Player is alive and not stunned. All of those checks look at the local player, not at the character doing the interaction. When a bot is the user and the local player, probably the monster, is stunned, the wait ends at once and healing is skipped. I will resolve the user from the interacting character through SpawnManager.Instance.GetCharacter(character) and check that user's alive and stunned state. Patching around the stun state of the local player would not fix the wrong subject.

The existing G41 test damages the bot by 60 and expects a full heal, but it never stuns the local player, so it misses this bug. I will have the local player stunned by the bot and wait until Local.IsStunned() before the bot interacts. The test should then still see StopMovement active and the bot healed to full. I am keeping the dispatch of AidStationUsed with LocalCharacter.Player as it is.